When a menu has exactly one entry more than it can show at once, pressing up on the first entry moves the selection to the last entry, but the view does not scroll, so the highlighted entry is off-screen. Wrapping should always bring the selected last entry into the bottom visible row.

On wrap-up from index 0, CurrentItemIndex becomes Entries.Count - 1. CurrentItemStartDrawIndex is only moved when (Entries.Count - 1) > MaxItemsVisible. With Count equal to MaxItemsVisible + 1, the last index equals MaxItemsVisible. That is the first index outside a window of MaxItemsVisible rows starting at 0, yet the strict comparison skips the scroll. The off-by-one is in the comparison, not in the offset formula. With >=, the start index becomes (Count - 1) - MaxItemsVisible + 1, which is 1 here, and the last entry lands in the bottom row. When Count is at most MaxItemsVisible, the last index is below MaxItemsVisible, so the branch stays untaken.

The same wrap logic appears a second time, in a nested navigation path, and needs the identical fix. Otherwise the two paths behave differently. A test should set MaxItemsVisible so that a menu has exactly one more entry than rows, open it, press up once, and assert that the last entry is highlighted.